The helper that updates the left/right page-navigation button icons has a misspelled, misleading name. It reads as "refers" rather than "refresh", and it is singular even though it updates both buttons. Anyone reading the paging code is likely to misunderstand what it does. The name should describe what the method actually does, and every call site should use that name consistently. The icon behavior itself must stay the same.

The private method RefersPageIcon sets the "No" icons when the user is at either end of the pages and the normal icons otherwise. It is called from btnLeft_Click and btnRight_Click before pageIndex changes, from both MouseLeave handlers to restore the icon after a hover, and from two places in another file after pvExcelView.DataSources is assigned. The name suggests "refers to", and it hides that the method updates both buttons. A comment in btnLeft_MouseMove also names it. I am choosing RefreshPageIcons because it says what the method does and matches its doc comment about showing icons at both ends.

This is a pure rename. The method body, the check against pageIndex + 1 == pageTolcount, and the order of calls inside the click handlers stay as they are. Because the method is referenced from another file, that file's two calls have to be updated in the same change, or the build breaks. I still need to search the whole project, including designer files, for any remaining references. A compile is the main check. Existing paging behavior should give identical icons on the first, middle and last pages.